The tests for the Interrupt and Stop buttons on the thread demo form repeat the same body nearly line for line, and they have already drifted apart. The Stop test ignores what clicking the button returns, while the Interrupt test requires it to be empty. Both buttons should be held to the same expectations of a stopped worker, with no copied code left to drift further.

Today InterruptEndsTheWorkerAtItsNextSleep and StopAbortsTheWorker each open a Started() form and take the worker. They click their button (Button3 or Button5), then check that Label2 starts with "ThreadState : ", that Button1 is enabled, that the worker joins within 5000 ms and that Worker(form) is null. The only real difference is that the Interrupt test asserts Ui.Click returns nothing and the Stop test drops that result. So Stop would pass even if clicking it raised an error the click helper collects. I'll pull the shared body into a private static helper that takes the button name and keeps Assert.Empty on the click result. Both tests then check the same things, and Stop gets the stricter check it was missing.

The Interrupt test also reads VBThread.exe.config and asserts the legacyUnhandledExceptionPolicy entry. That check has nothing to do with the form, so it stays in that test after the helper call rather than going into the helper. The form is still disposed by the using block before the config is read, as it is now. Stop now has to produce no click errors for its test to pass.